Several interfaces in the _3S.ElreVia.VisualElem namespace, among them IVisualElemCreator, IRectangularElementCreator, IScalingElementCreator, ISimpleRectangularElementCreator, ITextElementCreator, IVisualElemMember, ITypeNode and IVisualElemMemberProvider, are each declared in more than one source file. The declarations clash instead of combining into one type, so the project probably does not build. Each interface should become one type whose members come from all its declarations. It should still be marked as a released interface exactly once, and it should have no member declared twice. Unused namespace imports in the affected files should also go.

In this file each of these interfaces is a plain, non-partial declaration carrying [ReleasedInterface]. Some bodies are empty, like IVisualElemCreator and ITypeNode. Others list members: Top and Left on the rectangular creators, Scalable on IScalingElementCreator, Identifier and AcceptsExpressionConnection on IVisualElemMember. Other files in the same namespace also declare IVisualElemCreator, IVisualElemMember, IVisualElemMemberProvider, ITypeNode, ITextElementCreator, IScalingElementCreator, ISimpleRectangularElementCreator and IRectangularElementCreator, each with the released-interface attribute. Two non-partial declarations of one type name in one namespace collide, and that is the root problem. If they are meant to be two halves of one contract, the compiler has no way to join them.

The fix is to mark every declaration of these interfaces as partial, here and in the other files, so each one merges into a single type. I could instead move all members into one file, but that rewrites far more code, and the split is clearly intended. Merging has two side effects I need to handle. First, the attribute would then appear several times on the same type. ReleasedInterface is probably not declared with AllowMultiple, so I drop it from the declarations in this file and keep it on the copies in the other files, which still carry it. Second, duplicated members become real conflicts. ITextElementCreator declares a Text property here, and its other declaration already documents "Text displayed on the element". I remove the copy here and keep that one.

I still need to check the other members on the rectangular and scaling creators. This file declares Top, Left and Scalable. The other halves declare positioning setters and ScaleType, and I must confirm none of them repeats a property name with a different or identical signature. IVisualElem loses its attribute in another file, so some other partial declaration of it presumably keeps the marker, and that still needs a look. The unused usings, such as Core.Jobs here and various Core.Projects, Session, Methods and TraceConfigInterface imports elsewhere, are cleanup that comes with this work.

The main check is a clean build with no duplicate-type, duplicate-member or duplicate-attribute errors. A reflection-based test could pin down that each of these interfaces exists once and carries ReleasedInterface exactly once. The test should also confirm that the merged interface exposes the members from every declaration, for example both Text and the line-width property on ITextElementCreator. Existing implementers of these interfaces must still compile against the merged members.